Several track-building problems need fixing. A prop placed beside the track, such as the finish table, ends up on the wrong stretch of path instead of the segment it stands next to. Building a road mesh along the generated path leaves debug GameObjects behind in the scene. In the level editor, adding a platform's first part as an object part throws. Giving an object part fewer points leaves extra props behind. Levels should place props where designers put them, and leave the scene clean. The editor should not break on ordinary use.

In `ObjectDrawing.Snap`, each point picks a path segment by adding its distances to the segment's two end points. A segment only counts if `Vector3.Dot(p1 - p, p2 - p) <= 0`. That test only passes when the point lies inside the circle whose diameter is the segment. A point that sits 2 units to the side of a path point fails it for both segments that meet there, so `closest` stays at 0 and the prop jumps to the first segment. I plan to measure the distance from the point to its nearest point on each segment with `GetClosetPoint`, start `closest` at `startindex`, and skip snapping when the path has fewer than two points. The test moves the finish table to (2, 0, 20), beside the finish platform's third path point. It then checks that the table's x and z match main path point 7, since the second platform starts at point 5.

In `CreateMesh`, the bevel and UV loops subtract `m_StartingV.Count` again from the ring count, so they stop short of the real end of the mesh. The debug objects `g` and `g2`, named like "1_0", are made for drawing red lines and never destroyed. I plan to fix both loop bounds and destroy the two objects right after the `Debug.DrawLine` call. The test adds a two-vertex road to the generator's `m_Meshes`. It pins the vertex count at 24 and checks that no "1_0" object is left in the scene.

`LineHolder.AddPart` casts part 0 to `PathDrawing` for every object part. When the first part is itself an object part, that cast throws. An `as` cast fixes it, and the part is simply left with a null `m_Path`. `ObjectDrawing.SetPoints` only refills the existing instance slots, so after a shorter point list the extra props stay. It should destroy and drop them until `m_Instances` is the same length as `m_Points`. Separately, `BaseDrawing`'s cleanup only checks `m_Points[i]` for null, so a null in the last slot gets past it. It should check `i + 1` as well. The editor test adds a first object part and asserts its path is null. It then sets three points, cuts the list to two, and expects two instances.